The element fields on IndexEntry, ShapeNode and the segment entry reference are named Element5, Element2 and Element7, and ShapeNode's tag attribute is Attribute2. The numeric suffixes carry no meaning and make call sites hard to read. These fields should have plain descriptive names, with no change in behaviour.

IndexEntry holds its XML element in a public readonly field called Element5. Its constructor assigns it, and Refresh writes the formatted region into one of its attributes. Other nested types follow the same pattern: ShapeNode has Element2 and Attribute2, and the segment reference type has Element7. The digits probably only kept the names apart at some point. They say nothing about what each field holds, and readers have to remember which number belongs to which type. Each field lives on its own type, so all three can simply be called Element without clashing. ShapeNode's attribute is the picture element's tag attribute, so TagAttribute says what it is.

This is a pure rename. Every access has to move with it: the removal and copy paths that read the parent, and the ValueBinding construction sites in the writer. The rename is only safe if nothing reaches these fields by name through reflection or serialization, and I still need to check that. There is no behaviour to pin down beyond the build passing. The existing tests for copying and removing entries and shapes should pass unchanged.